Much of the monitoring library's code is cluttered with casts that do nothing: the model's file limit is cast to int, the data buffer rows are cast to double arrays, file streams are cast to Stream before going into a BinaryWriter, and so on. They make the file-loading and data-writing code hard to read and hide which types the model really exposes. I want the code to read as though written against the model's real types, with no change in behaviour: same file-count checks, same files written, same placeholder values in the buffers.

The file-loading path compares the number of files found against the model's file limit. It does this through Math.Min(fileCount, (int)_model.Files), then checks maxFiles against (int)_model.Files and falls back to IsValidFileCount, and later tests fileCount > (int)_model.Files to decide whether a temporary file is needed. Further down, the routine that writes per-signal data opens each output with new BinaryWriter((Stream)new FileStream(...)), and when it fills the buffers it writes through ((double[])_model.DataBuffer[...])[i], storing either ReadDouble(binaryReader) or the placeholder 9.87654321e+09. Every one of those casts restates a type the compiler already knows, and the noise makes lines that are already long even harder to follow.

The reason the casts can go is that the model's members probably carry their real types now. Files is probably an int, and DataBuffer is probably a typed collection of double arrays rather than an untyped one. The Stream cast was never needed, since FileStream is a Stream. I am not changing any logic here, only deleting conversions, so the comparisons, the loop bounds over DataBufferLength and NumberOfFiles, and the placeholder value all stay as they are.

I could keep the casts as a hedge against future type changes, or add local variables to shorten the long expressions. Both keep the clutter, and the casts actively mislead: someone reading ((double[])_model.DataBuffer[...]) assumes the buffer is untyped and may write code that way. Restructuring the loops is out of scope. So I simply delete the casts and let the compiler confirm the types.

The risky part is any cast that is not purely cosmetic. If Files were a uint, long or some other numeric type, dropping (int) would make Math.Min pick a different overload and maxFiles would stop compiling or change meaning. I need to check the declaration before relying on this. The same applies to DataBuffer: if it is still an ArrayList or object-typed, removing the cast will not compile, and the build will catch that. The arithmetic-signal matcher in another file changes a comparison from (object)_model.Signals[i] == SignalA to a plain ==. That is only equivalent if the signal type does not overload ==. Otherwise it quietly swaps a reference check for a value check, so that type still needs a look. The (int) on BitNames.Count before bwZip.Write and the ListView cast on ListViewSignals look harmless, since Count is already int and the property is probably already a ListView, so the same Write overload and assignment apply.

This is a sweep across the library, not just this file. The zip writer, the arithmetic-signal setup and the numeric-signals dialog get the same treatment, and further files probably do too. I should search the project for the remaining cast patterns on _model members so the cleanup ends up consistent, not half done.

Tests should pin down that behaviour is identical. Loading with fewer, equal and more files than the limit should return the same results, with the temporary-file branch taken only when the count exceeds it. Writing data should produce the same files for full files, for the partial last file and for the trailing empty files. Buffer slots past numDataToLastFile should still hold 9.87654321e+09. Arithmetic signals should still resolve source1 and source2 to the same indices.